Several property-screen flows on the phone app misbehave. Choosing My Properties from the menu while inside a property does not take you back to the property list. After cloning a property, changes made to the original's rooms (for example archiving one) also appear on the clone. Tapping Clone offline on a property whose details are not on the phone throws a NullReferenceException. Opening Edit on a property with no landlord shows the landlord from the property edited before. Each of these should behave correctly: return to the list, keep clones independent, not crash, and show an empty landlord.

Going by what the tests drive, the menu probably treats My Properties as "already selected" and does nothing when picked again. That is harmless on the dashboard but leaves you stuck on a property's Rooms & Spaces page. The sign-in lands on the list, so picking My Properties there must still leave the search box working. From deeper in, it has to bring back "== Dashboard ==". I will make picking that entry always reset navigation to the list instead of skipping it.

The clone already gives every room and inventory line fresh UUIDs; the existing test checks that the two properties' ids do not overlap. Even so, the clone probably still holds the same room objects, or objects reached through the same references, as the source. Then archiving the Store Room on the original would mark the clone's room too. New ids alone do not fix that. The clone has to copy the rooms and their inventory deeply, so nothing mutable is shared. It is tempting to patch the archive path to look up rooms by property, but the shared state would only leak somewhere else, so I will fix it at the clone itself.

The offline case is an edge the clone command probably never considered. A property pulled as a summary has no full graph on the phone, and with no network it cannot be fetched. The code probably dereferences the missing details and throws. The wanted behaviour is that nothing is cloned and the user stays on the dashboard, with no exception logged.

The edit form's landlord field is probably filled only when a landlord contact exists. It is never cleared otherwise, so the name from the last property edited (Lara Land) carries over. When the property has no landlord, the field must be reset to empty. It is worth checking the other contact-bound fields on that form for the same pattern.

For tests, the search scenario picks My Properties before typing, then goes into 7 Park Road and picks it again, expecting the dashboard. The clone scenario archives the Store Room on the London NW1 original before syncing. It waits until the server has two properties and at least one archived room, then asserts that only the one whose address begins "221B Baker Street" has an archived room; the clone's address begins "Annexe". It then adds 9 Mill Lane on the server, pulls, turns the network off, taps the third Clone, and expects the dashboard with no NullReferenceException in the phone's errors. The landlord scenario adds 22 Victoria Road, opens and cancels Edit on the landlord's property, then opens Edit for Victoria Road and checks that txtLanlordName is empty.